The shoe test in MenuTests only checks the save file written when the Shoes menu closes. It never checks that a later start of the game reads that file back. The test should prove that the selected foot and purchased shoes return on the next start, so a player's choice is not lost.

Right now the test buys and selects boots and presses Back on Menu/Shoes. It then asserts that shopshoes.dat holds "ShipBreaker|SelectedFoot=2|foot_0=true|foot_1=true|". That proves the write side only. If loading broke, the test would still pass. The GameCenter tests are moving the same way: quit one run, then start a new Play on the same Dir and check what comes back. I'll follow that pattern rather than seed state directly.

So the Back press is followed by "quit". Then a fresh Play on p.Dir goes to the game and quits. After that I assert that Settings.playerFoot is 2 and that GravityMenuControl.publicShoes[1].purchased is true. Checking the file again after the second start makes sure loading doesn't rewrite or wipe it. One thing still needs a look: that the second start really reads shopshoes.dat and doesn't keep values left over from the first Play.